The How To Play list scrolls wrongly: its camera and list root sit at the shared list view position. The scroll range comes out off, and some entries cannot be reached or the list overshoots. The list should scroll exactly over its entries.

Right now HowToScene.Build puts both Camera_List and the BaseList root at LIST_VIEW. That is the same list position the other scenes use. SetScrollItem works out the scroll range from world y, so it probably assumes the list starts at y 0. If LIST_VIEW has a nonzero y, the range is shifted by that offset.

One fix is to make SetScrollItem measure relative to its parent. But other lists share that routine and may rely on how it behaves now, so changing it is riskier. Changing LIST_VIEW itself would move every scene that uses it. So I'll give this scene its own view at (-30, 0): it keeps an x apart from the dialog camera and has y 0. Both the camera and BaseList have to use it, or the buttons would fall outside the camera. I still need to check that -30 does not overlap anything else CommonUI places.

A test should load HowToPlay, scroll to both ends, and check that the first and last of the 11 entries can be tapped.